The static JsonReader helpers are hard to follow. They use throwaway local names like t, l, n1, n and p, and they call a redundant ToString() on a value that is already a string. I want these helpers readable so the next person working on resource and CSV-style parsing can see what each value means. Behaviour, return values and method signatures must stay exactly the same.

LoadResourceTextfile strips ".json" from the path and loads a TextAsset through Resources.Load. The splitter breaks a string on '|' and then breaks each part on ',', collecting the pieces into a list of string arrays. The choice parser reads a reward and a percentage from each comma-split value and adds them as an int pair to multiChoice. All of it works, but the locals say nothing. I'll rename them to resourcePath, entries, parts, fields and pair, which is the same naming cleanup going on in NPcManager, WeatherManager, MapManager and DataManager. I'm only renaming locals and not reshaping any loops, because the aim is clarity with zero risk.

The one non-rename is dropping ToString() from splitValue[0] before int.Parse. The element is already a string, so the call did nothing and the parse is unchanged. The null return for empty input stays as it is, and so do the order of entries and the missing null check on target_file. A quick check should confirm the existing callers still get identical lists and pairs for typical pipe-and-comma input, including a single segment with no '|'.